The Options screen has a Language button, but English is the only language, so pressing it does nothing useful. Players should be able to switch to German. UI labels and messages should then show German text, including the language label itself, which should read "Deutsch". The choice should survive a restart. Any text that has no German translation should still appear in English.

LanguageController builds its table only from the public static string fields of Translations. Each field name and each English text maps to that same English text, and an unknown key comes back unchanged. The `languages` array holds only "English", so cycling languages has nowhere to go. I want to add "German" and, for any language after the first, read a plain text file from StreamingAssets named after the language. Each line is "English text = translation". I split on the first " = " and skip lines where it is missing or where the key would be empty. Keying by English text rather than field name lets translators work from what they see. The key part is then resolving field names: I fill the file entries first, use TryAdd so the English text only becomes the default when no translation exists, then point the field name at whatever the text resolves to. "English" itself becomes a key, so the file can translate it to "Deutsch".

The Options label is currently set to the fixed string "English", so it needs a component that re-translates its key every frame. Persistence of `current` probably already exists, but I still need to check it. A test should switch to German, check that the label reads "Deutsch", and check that a new session shows German messages.